The editor commits pending cell edits and records undo state before a structural change, but each operation reaches that step under a different name. Every such operation should go through one consistently named step, so the shared behaviour is easy to find and keep consistent.

Before each structural change, this file calls BeginStructureEdit(false, true): in the delete that walks the anchor column from AnchorY to EndY, in the edit of the selected cell at AnchorY, and after the offset is clamped in the move code. Other files do the same thing under other names: CommitPendingEdit, CommitPending, CommitPendingEdits, BeginCellChange, BeginRemove, PrepareStructureEdit, FinishEditing, StopEditing, FlushEditing, BeginChange and BeginReorder. All take the same two booleans. The second is always true. The first is false at most sites, true at a few, and in two places it is the caller's updateEvenIfNoChange or removeContent. So I will send every call through one shared method, passing the arguments through unchanged. That way no site changes when pending edits are committed or what it records.

I will keep the calls where they are, before the tree is touched. Sites that call SaveUndoState afterwards still need the commit to come first. Renaming the helpers one by one would keep the scatter, so I am not doing that. Some comments name the old calls, such as the one saying "FlushEditing runs before this", and need updating. Any old methods that are left should probably go or forward to the shared one. A test should check that each operation commits a cell edit that is still open before it acts, and that undo returns the state as it was before the operation.